In the terrain grid drawing code, the two loops that lay out the grid lines keep each line's colour in a local variable named `col`. That short name is easy to misread as "column", which is confusing in code that iterates over grid rows and columns. Give the variable a clear name without changing how the grid looks.

Each loop works out whether the current line is a major line. The test is `Mathf.RoundToInt(x / cellSize) % 5 == 0`, or the same with `z`. The loop then picks `majorColor` or `baseColor` and passes that colour to `ApplyLine` along with the sampled ground line. The colour sits in a local called `col`. This is a grid, and one of the loops walks along x, so a reader can easily take `col` for a column index rather than a colour.

I'm renaming it to `lineColor` in both loops. The name says what the value is and matches how it's used as the line's colour in `ApplyLine`. The variable is local to each loop body, so nothing outside is affected. The expressions, the `lineIndex++` order and the `SampleGroundLine` arguments stay exactly the same, so the grid renders as before. There's no new behaviour to test. A check that the file compiles and that major lines still land every fifth cell is enough.